Classifier classes in the flattened list are tagged as custom managed properties. Elsewhere the code is moving to the current PropertySourceType names (Dummy, Parameter). Class entries should instead carry the source that marks them as coming from the Lantavia classifier table, so code that checks the source treats them correctly.

The provider here walks the ClassDto tree and builds one property view model per class. The name is "[FullCode] Title", the Guid is the class Id, and for children the Parent is set as well. Both the top-level and the child branch set PropertySource to PropertySourceType.CustomManagedProperty. The surrounding code is being aligned with the PropertySourceType values it uses now: ZERO becomes Dummy, and CurrentSelected becomes Parameter for copy-from entries. Class entries should be marked as LantaviaTable, which says where they come from. I change both the top-level and the child branch so the whole flattened list stays consistent. Changing only one would give the same list two different sources.

Depth-first order, naming and Guid do not change. Other code that branches on CustomManagedProperty for class entries probably needs a check, and any such branch probably needs the same rename. A test should pin down that every flattened class entry, top-level and child alike, reports LantaviaTable. It should also check that FlatenList keeps each parent before its children.